CallAPI's signature says the body is never null, yet Http.SendRequest passes null on purpose to get a GET and has to force it past the compiler. The signature and its doc comment should state plainly that a missing body means a GET, so callers need no suppression.

Right now NetworkAPI.CallAPI takes a non-nullable string body, and its summary only talks about POSTing. Http.SendRequest already relies on a null body meaning "GET", but it can only pass null by using the null-forgiving operator, with a trailing comment as the only record of that convention. So the contract is hidden in a call site, and nullable analysis inside CallAPI probably treats body as never null. The cleaner fix is to make the parameter string? and document the GET case in the summary. That puts the convention in the signature rather than adding a separate GET method or an empty-string sentinel. SendRequest can then pass plain null and drop both the suppression and the comment.

I still need to check the body of the Task.Run lambda. It should branch on null before it builds any content, and with the new annotation any spot that dereferences body without checking will now show up as a warning. Other callers that pass real strings keep working. A test should confirm that a null body sends a GET with no content, and that a non-null body still sends a POST.